The data-access class in the Guest namespace fills its stored-procedure parameters with `(object)` casts on nearly every assignment to `SqlParameter.Value`, for example `(object)vUserId` and `(object)vEventId`. These casts have no effect. The property already accepts any value. They make dozens of parameter blocks noisier than they need to be, and nearby assignments in the same methods already skip the cast, so the style is mixed. Please clean these assignments up so they read consistently. Parameter types, sizes, names and the values passed to the database must all stay exactly as they are today.

Every method in this class follows the same pattern. It allocates a `SqlParameter[]`, constructs each parameter with a name and an `SqlDbType`, sometimes with a size, and then sets `.Value`. For most of the id and name parameters (`vUserId`, `vEventId`, `vGuestId`, `vTableId`, `vTableName`, `vCreatedby`, `LEventId`, `LEveTableId`, `LTableName` and the rest) the value goes through an explicit `(object)` cast. Other assignments in the same blocks, such as `vGenderId`, `vRelationId`, `vParentId`, `vTableChairs`, `vGuestStatus` and `vStatus`, are assigned directly. That makes the code inconsistent inside a single method.

The cast does nothing. `SqlParameter.Value` is declared as `object`, so the compiler already converts any value-typed argument by boxing and any reference-typed argument by widening. Writing `(object)` produces the same IL. The data sent to the provider is unchanged, and the `SqlDbType` set in the constructor still decides how the provider treats the value. The unadorned assignments in the same methods already prove that direct assignment works for this code.

My approach is to drop the cast and keep everything else. I won't add `DBNull.Value` coalescing, and I won't swap to `AddWithValue` or to a helper that builds parameters. Either would change behaviour or widen the scope beyond a style cleanup. Null handling in particular deserves its own decision: today a null string passed as, say, `vFirstName` ends up as a null `Value`, and after this edit it still will. Array sizes, parameter names, `SqlDbType` choices and the `ExecuteScalar`/`ExecuteNonQuery` calls all stay as they are.

One case needs care: the two `@CreatedOn` parameters. Their value is `vCreatedOn.ToString("yyyy-MM-dd HH:mm:ss")`, and in the current code the cast applies to the result of that call, not to `vCreatedOn`. Removing it still hands over the same formatted string, typed as `SqlDbType.DateTime`. So the provider's string-to-datetime conversion works exactly as before, including any precision lost by truncating to seconds. I'm only removing the cast, not fixing that formatting. There are no overload-resolution concerns, because these are plain property setters.

This class has many near-identical parameter blocks, so I'll go through each method rather than rely on a single search-and-replace. I want to be sure only the `(object)` prefix disappears and no neighbouring token is touched. Other data-access files in the project probably use the same casting pattern and are worth a look for consistency. Whether to change them is a separate call, and they don't need to change for this file to compile.

Since there is no behavioural change, the main check is that the project builds and existing flows still work. That means inserting a user, attaching a guest to an event, creating and updating event tables, assigning and removing guests from tables, and the created-by/created-on inserts. If there are integration tests against a test database, a useful one would assert that a record written through one of these methods reads back with the same ids, names and `CreatedOn` timestamp as before. That pins down that values and types still reach the stored procedures exactly as they did.